The CSTIC device driver's calibration code is hard to read and review. Several intermediates have names that say the opposite of what they hold, such as a "full capacity" value that is really the empty-level capacitance, or names with typos and meaningless numbering. There are also values that are computed and never used, objects built only to be overwritten, and piles of redundant decimal casts. I want this cleaned up so the formulas read like the physics they implement, with no change at all to what is sent to the device.

The driver converts between raw RCx counts and capacitance using a linear map defined by the low and high calibration points, then writes adjusted RCx words to fixed addresses such as 0x09, 0x0A, 0x0B and 0x0C. The arithmetic is correct as far as I can tell, but the names fight it. In the full-level routines, `fullCapacityRCx` is computed from `LowLevelOemRCx` or `CurrentlyInUseLowLevelUserRCx`, so it is the empty-level capacitance that then gets multiplied by the permittivity-derived factor. In the permittivity calculation, `rccapacityToEmpty` and `rccapacityToFull` are capacitances, not RCx values. `fulllCapacityRCx` has a typo, `currentCapacityRCx` is really an adjusted capacity, and `status1` and `level1` carry meaningless suffixes. I'll rename these to `emptyLevelCapacity`, `fullLevelCapacity`, `adjustedCapacity`, `fullLevelRCx` and `deviceLevelStatus` so each line states what it computes.

There is also dead weight. Several read paths assign `parser.Parse(bytesAnswer)` to `parsedResponse` or `parsedData` and never use it. I keep the call, because parsing probably validates the answer and may throw on a bad frame, and that check must stay, but I drop the unused variable. The `WriteRelativePermitivity`, `WriteCapacitance`, `WriteLength` and `WriteEffectiveLength` helpers build a `new SensorData()` only to overwrite it on the next line with `GetSensorData()`, so I assign the result directly. The constructor configures a local `MySerialPort` and copies it into `_serialPort` at the end. Configuring the field directly is simpler. If a property setter throws, the field could end up holding a partly set up port, but the constructor throws anyway, so nothing can observe it.

The casts are where I need care, because removing one can silently change the arithmetic. A cast like `(decimal)(a - b)` can be dropped when the next operation already involves a decimal, since the operand then converts implicitly. The compiler will reject any spot where an operand is a double, so that case cannot slip through. Where the cast decides the kind of division, I keep one on one of the operands. That is why `(decimal)sensorData.EffectiveLength / sensorData.Length` and `(decimal)effectiveLength / length` still divide in decimal, and why the leading `(decimal)` stays in the RCx-to-capacitance terms of the permittivity method.

Two spots still need a look. In the user reference adjustment, `level1.Level / (decimal)level` becomes `deviceLevelStatus.Level / level`, which is only the same if `DeviceLevelStatus.Level` is itself decimal. If it is an integer type, this would turn into integer division, so I have to check its declared type before I drop that cast. The second spot is subtractions like `LowLevelOemRCx - LowCalibrationCapacityRCx` that are now done in their native type before converting. If those fields are `ushort`, they widen to `int` and nothing changes. If they are `uint`, a negative difference would wrap where before it could not, so I need to confirm those field types too.

Beyond those checks, behaviour should be identical. The write addresses, sleep timings, RTS toggling, rounding with `Math.Round`, the clamping and the zero-range guards all stay as they are.

A test should pin the numbers down: take fixed `CalibrationData`, `SensorData` and calibration-memory values, run each formula, and assert that the RCx word written and the returned relative permittivity match the old results exactly. It should include a case where `Level` is smaller than `level`, which would expose integer division, and a case where the low-level RCx is below the low calibration RCx, which would expose any unsigned wraparound.